The section dividers in ShopJobsTests are labelled with bare codes such as J5b, J5c, J5d, J5e, J6, J9 and J10. Those codes mean nothing to someone reading the file who doesn't already know the numbering they came from. When scanning the tests you can't tell which part of the shop each group covers without reading the test names. The dividers should instead say in plain words which screen or feature each group exercises. That way the file reads on its own and stays clear if the old numbering is dropped elsewhere.

Each group of tests in ShopJobsTests sits under a comment divider padded with dashes. The label is a short job code, for example "J5b" above RestoringAHurtHeroOnTheHeroesPageCostsTheShownGoldAndFillsTheirHealth and "J10" above FreeGoldVideosPayForTheMissionReachedAndALikeIsMarkedDone. Those codes only make sense next to an external list of jobs. Nothing in the file explains them, so the divider adds nothing that the test name doesn't already say better. The fix is to relabel each divider with the feature it groups. J5b through J5e are the slider's heroes, bus, wall and top gun pages. J6 is the hero popup. J9 is the store's purchases, and J10 is the store's free gold tasks. I take these names from the test names beneath each divider, so the labels match what the tests actually exercise.

I could delete the dividers and let the test names speak for themselves, or keep the codes and add a legend at the top. Deleting them loses the visual grouping, which still helps in a long file. A legend keeps the indirection and has to be kept in sync. Plain-language labels are the smallest change that removes the dependency on the codes. I'll keep the same dash-padded style and pad each line out to the same width as the existing dividers so the file stays uniform.

This is comments only, so no test behaviour changes and there is nothing new for a test to pin down. Other files are changing alongside this one. They probably carry the same job codes in their own comments and should get the same treatment for consistency, but I'll check each one rather than assume. Dividers outside these hunks, such as the one before the cash assertion near the top, may still use a code and probably need the same look.